Looking up an update request by an id that does not exist makes SearchUpdateRequest fail instead of returning nothing. Callers should get a null result when no matching request is found, the same way the filtered listing already handles missing data.

SearchUpdateRequest calls UpdateRequestDao.Find(id), passes whatever it gets straight into UprSerializationHelper.Create, and then hands the resulting DTO to CompleteUpdateRequest. When Find returns null for an unknown id, Create is probably not written to accept null, and CompleteUpdateRequest certainly dereferences a DTO it assumes is present. The code's own comment points out that FilteredList checks Create's result for null while this method does not. Another point is that Find can also come back empty here.

I'd rather guard both points than wrap the call in a try/catch. If upr is null I skip Create entirely and leave uprdto null. If Create yields null anyway I skip CompleteUpdateRequest. Either way the method returns null, which matches FilteredList's treatment. Callers of SearchUpdateRequest still need a look to confirm they cope with null. A test should cover an id that Find does not know and assert a null return with no exception. It should also confirm that a known id still comes back completed.